In the menu scene that the test harness builds, much of what the menu scripts write never reaches the screen. The popup message, store prices and pack sizes, board-purchase popups, account and sign-in errors, share-coins messages, the update notice and the contest text all have no label to land on, so "show" never lists them. The music and sound sliders do not save separate values. A friend's profile should open again after it is closed. Every one of these texts should appear while its page or popup is open and disappear once it closes, so tests can check what a player sees.

Right now the scene setup builds the landing page, friends list, chat and rows, then calls WireParts and builds the board objects. Nothing gives the menu scripts the label fields they write into. PopUPScript, StoreScript, BoardselectionScript, GoogleRealTime, SignOutScript, OnlineSyncingPopup, ShareCoins, OnNewIntentScript, GameOn and the rest all write to UILabel and GameObject fields that have nothing behind them. So a message set on popUpTxt, or a price set on priceLabel6, never shows up, and "show" cannot report it. I want one more build step, run after BuildRows and before WireParts, that covers all of these in one place.

The rule I want is that each label is an active child named after its field, under the page or popup that displays it, and that page or popup starts closed. Because "show" probably lists only what is active in the hierarchy, a label then appears exactly while its container is open. Nearly every case fits one of two shapes, so I'll write two small helpers. Labels wires named UILabel fields under a parent. Panel wires a closed GameObject field and then puts labels inside it. An Of<T> helper finds a script under the UI root even when it sits on an inactive object. The alternative is to spell out a GameScenes.Wire call for every field, which would bury the structure under repetition. Arrays such as popupBtn, titleText, offerHolder/offertext and afterUnlocked can't go through name-based wiring, so I fill them slot by slot.

Some pieces need more than labels. The store becomes its own page: menu.obj_StorePage points at it and it starts inactive. The settings page needs a separate SliderValuePrinter for sliderscriptmusic and for sliderscriptSound, each with its own slider and value label, and the power bar keeps the printer it already finds. Sharing one printer is probably why music and sound could not hold different values. Each friend row currently carries its own userprofile object. I'll destroy those and point every row at one shared UserProfile, which starts closed, so that closing and reopening it works for any row. The leaderboard's MyRankList moves under a closed myrankContainer so it only shows with the rank tabs. Goodies gets two sample offers to render. OnNewIntentScript is looked up with FindObjectOfType and not under the UI root, because it probably lives elsewhere in the scene.

Edge cases. Loops that fill arrays must use the array's own Length, which is assumed to be set already, and offertext has to be at least as long as offerHolder. BuyStriker's popupObj must be the same popup object, so that the striker page's buttons close that popup. The nested OnlineSyncingPopup panels need their parents wired first: NewUser must exist before its two error panels, and ReturningUserEmailId and ReturningUserPasscode must exist before theirs. The slot machine is currently created closed. I'll drop that flag, so it probably starts active like the other objects built this way. The GameScenes.Add default still needs a look.

Outside this file, the wiring relies on GameScenes.Wire, Add, Obj, Set and Parts behaving as used here. That covers Wire with a component type, and Set reaching a field on SettingsScript by its name. The prefabs must still hold FriendsListItem rows with a userprofile to replace.

The tests should check what shows on screen, not internal fields. With no internet, the popup shows its message, and the message is gone after CloseThePopup. The store lists priceLabel6 and titleText6 and drops them on going home. Setting the two sliders to different values saves musicval and soundval separately. A friend's profile opens twice in a row with the friend's name and is absent afterward. The contest page shows its title in gameonContentHead.